Opening an exported file, folder, address or mail link in the desktop's default program is done by rebuilding the same xdg-open call, with quoting and slash conversion, in many places. Consolidate this so every "open now" action behaves the same way, and so the launch behaviour can be adjusted in one place.

Right now, each place that offers to open a result builds the xdg-open call by hand. In this frmMain export handler, Process.Start gets "xdg-open" plus the path wrapped in quotes with backslashes turned into forward slashes. The same construction appears in many other handlers and in modReports, where a ProcessStartInfo is built and then given a maximized WindowStyle. The help-site launcher passes the URL unquoted. The support mailto item quotes the link itself but does not convert slashes. Under Mono xdg-open is the only route to the desktop, so the quoting and slash rules belong in one place.

I'll add a shared helper in modCommon that returns a ProcessStartInfo instead of starting a process. Callers that set WindowStyle or keep the returned Process can still do so. Every handler then calls Process.Start on it. URLs and mailto links will now go through the same quoting and slash replacement. That looks harmless for the addresses in these calls, since none contains a backslash, but it is still a change in behaviour. A test should check that the helper gives "xdg-open" as the file name and the target, quoted and with forward slashes, as the arguments.